In the path graphics class, the method that implements the smooth quadratic Bézier "T" command is named `CloseQueue`, which says nothing about what it does. The SVG parser's `T` handling calls it under that name too. Please rename it so the name states its behaviour. Readers should not mistake it for a path-closing operation. Behaviour must stay exactly the same.

The method currently called `CloseQueue(x, y)` checks whether `c1` is set. It uses the previous control point to build an implied quadratic curve to an absolute endpoint. The relative form, `AllocateContext(dx, dy)`, forwards to it with `curr` offset by dx and dy. Just above it sits the relative quadratic form, which calls `AddQuadraticBezierTo`. So this is the absolute smooth quadratic Bézier operation, and the name `CloseQueue` is unclear. It also invites confusion with closing a subpath.

I'll rename it to `AddSmoothQuadraticBezierTo` to match `AddQuadraticBezierTo`. I'll update both callers: `AllocateContext` and the SVG path parser's loop, which steps through argv in pairs up to `argc - 1`. The method is internal, so other callers are probably only inside this assembly, but I still need to search for any I might miss. `AllocateContext` also has an unclear name. I'm leaving it alone for now to keep this a pure rename.

No logic changes. An existing test of SVG `T`/`t` path output should produce identical geometry, including the case where `c1` is null.